Anything that asks the container for the minimap view currently gets an audio player. That class has nothing to do with the minimap. The minimap view should resolve to the proper minimap presentation class, so that minimap consumers get working behavior and not an unrelated object.

In CompositionRoot2 the binding for IMinimapView is a singleton of AudioPlayer. Every consumer that injects IMinimapView therefore gets the audio player. At best it gets an object with empty or unrelated implementations of the minimap members, and at worst the calls land on audio behavior. This is probably a copy-paste slip among the neighbouring Bind calls. The fix is to bind IMinimapView to MinimapPresenter as a singleton, so the interface maps to a class that actually represents the minimap.

I keep the AsSingle lifetime because minimap state should be shared. I also need to check a few things. MinimapPresenter must implement IMinimapView. Its own dependencies must be resolvable from this container. Nothing should have come to rely on AudioPlayer being reachable through IMinimapView. I should also see whether AudioPlayer is still bound to the interface it really serves, so the removal does not leave it unregistered.

A test should resolve IMinimapView from this context and assert that it is a MinimapPresenter. It should also assert that repeated resolutions return the same instance.